The player window shows its layout but does little else at startup. It never opens the play-history database, never reads the licence, starts no communication server for remote management and starts no Art-Net input. Settings changed remotely have no effect until the program is restarted. Full screen is only applied at launch, and only when it is switched on. The player should come up fully working. It should pick up remote changes while running, honour the configured automatic restarts, and shut these services down cleanly when the window closes. Without a valid licence it should fall back to the lowest plan.

Today the MainWindow constructor asks for a data path if needed and reads the full-screen setting once. If that setting is true, it sets a borderless, non-resizable, maximized window. Then it hands the canvas, clock and logo to LayoutManager. Window_Closing only stops LayoutManager. No other services run from here, so nothing records play history, nothing listens for a remote manager, and nothing re-reads configuration afterwards. The window also never reacts to whether the automatic restart settings are due.

The startup order matters. Play history is recorded from the first item shown, so SqlLite has to be initialized before LayoutManager.Set starts playing. The publish date and the licence data go into ConfigManager next, because licence gates elsewhere read ConfigManager.LicenseKeyData. I'll load the licence through a small utility that returns the decoded key data only when the key is accepted for this computer, and null otherwise. Callers then treat null as LicensePlan.BASIC. After that I start a CommServer and, if configured and permitted by the plan, the Art-Net engine. All of this happens before the layout is set.

For runtime changes I want one periodic check rather than events wired into every setting. A DispatcherTimer at Constants.MAIN_WND_SLOW_TMR_MSEC runs on the UI thread, which is what window-style changes need. On each tick, if ConfigManager reports GeneralConfigChanged, I re-apply the licence, full screen and Art-Net. Whether reading that flag clears it, or whether something else resets it, still needs a look; otherwise every tick would re-apply. To allow re-applying, full screen becomes a method that sets both states explicitly. The old code only wrote the full-screen values and could never return to a normal resizable window. Art-Net is re-applied by stopping the engine first and then starting it only when it is enabled and allowed. Start can fail, for example on a port already in use, so I catch the exception and log it rather than let a tick bring the window down.

DMX packets probably arrive on the engine's receive thread, while LayoutManager works with WPF elements. So the DmxReceived handler marshals each packet with Dispatcher.BeginInvoke rather than calling LayoutManager directly. I subscribe once in the constructor, not inside the apply method, so repeated re-applies do not stack handlers.

The same tick handles restarts, mirroring App's policy as the comment says. A no-content restart fires when NoContentChangeRestart is on and the Watchdog's LastHeartbeat is older than NoContentRestartAfterMinutes. An automatic restart fires when AutoRestart is on and the window has run longer than AutoRestartFrequencyHours, measured from a startTime field captured when the window is created. The restart request may not end the process immediately, so a restartTriggered flag ensures SysUtils.Restart is called only once. On closing I stop the timer first so no tick runs during teardown, then LayoutManager as before, then the CommServer and the Art-Net engine.

A unit test should pin down the fallback. A null key, an empty key, a malformed key, a key with invalid characters, and a well-formed key that fails its check must all yield null. The BASIC plan they imply must deny a premium layout such as LEFT_AND_CENTER_REGION and must deny Art-Net. The window wiring itself is hard to unit test, so I'll check startup, a remote full-screen toggle in both directions, and clean shutdown by hand.